In EventSpawner's setup, the local variable that holds the EventSpawnPosition transform is named SpeechBubble. That name has nothing to do with what it holds and misleads anyone reading the code. The lookup also goes through a redundant .transform hop. Please tidy this so the code says what it does, with behaviour unchanged.

The setup code looks up the child named "EventSpawnPosition" and stores it in a local called SpeechBubble. It then calls SpeechBubble.transform.Find for "SpawnPos 1", "SpawnPos 2" and "SpawnPos 3" and assigns their gameObjects to EventSpawn_1, EventSpawn_2 and EventSpawn_3. The name is wrong for what it holds, and it breaks the usual camelCase convention for locals. Because the variable is already a Transform, its .transform property just returns itself, so that extra step adds nothing.

I'll rename the local to spawnPosition and call Find on it directly. I'm only renaming and dropping the redundant step, not restructuring, because the existing comment already documents the required hierarchy. The null-throw behaviour when a name is missing stays exactly as that comment describes. The variable is local, so nothing outside this method has to change. A quick check is that a prefab with the three SpawnPos children still gets all three EventSpawn fields filled, and that EventLibary.ResetEvents still runs afterwards.